The play-through tests are flaky. GameTimeManager's real-time timer keeps ticking the game's progress alongside the ticks the tests give in Advance. Because of this, the progress steps and the random rolls differ from run to run. Sometimes the game's progress also stops for good partway through a test. The tests should drive game progress alone, so that runs are repeatable and never stall.

Right now WaitForViews steps frames until a view manager is registered, then steps 30 more to let the views load. After that the tests rely on Advance, which passes game time at 20 frames a second with the tick the real-time timer would give. The timer keeps running, though, so its ticks land beside the test's ticks. That makes each run's progress steps and random rolls different. A tick can also fall between FixedUpdate's read of the tick count and its reset of the update flag, which halts progress permanently. The fix is to stop the timer once the views are loaded, right at the end of WaitForViews. KillTimer on GameTimeManager is non-public, so I call it through reflection on the resolved instance. This avoids changing game code just for tests, at the cost of breaking at run time rather than at compile time if the method is renamed.

I also update the summaries of WaitForViews and Advance to explain why the timer is stopped. The trading helpers change alongside this. They now wait on whether a trader has been accused rather than on whether the police button shows, because with deterministic ticks a profitable sale before the officer arrives could move the accusation to another trader and strand the first one. A test should check that a full trading run reaches the same outcome every time and never stalls.